Where the BOMRelation control is first added to pan_main, the code checks whether TrendID is empty twice in a row before copying trend data. This is duplicated and easy to let drift. The trend-dependent fields should be filled from one single check, with results unchanged, in every form that uses this setup.

Right now, when the BOMRelation control is first added, the code sets iffinished. It then tests TrendID != "" and copies Product_id from the first row of InfoTable. Next it assigns TrendID, and then tests the same condition again to copy Trend_status. Both copies read InfoTable.Rows[0] under the same guard, so splitting them adds nothing but a second place to keep in step. The same pattern is repeated in several sibling forms, so I'll fold each one into a single guarded block holding both Product_id and Trend_status.

One thing moves as a result: Product_id is now assigned after TrendID instead of before. That is probably harmless, but I still need to check whether the BOMRelation property setters do any work that depends on assignment order. When TrendID is empty, neither field is touched and InfoTable is not read, as before. A test should pin down two cases. With a non-empty TrendID, both fields come from row 0. With an empty TrendID, both fields stay untouched.